The final-scene script's two transition coroutines have the opaque names `ch` and `ci`, and a comment refers to "ci". Anyone reading the code has to dig into their bodies to learn that one fades the scene in and the other fades out and returns to the main menu. Renaming them to say what they do keeps the code maintainable, and behaviour must not change.

The start-up method sets the right, left and center sprites and then starts `ch`. The doc comment on `ch` says it is a fade-in, with alpha going from 1.0 to 0.0 in 11 steps of 0.05 s. In Update, once the scenario is finished, `done` is set to true and `ci` starts; its summary says it fades to opaque and then loads the main scene. The names say nothing about any of this, and the comment next to `done` mentions "ci", so a reader has to open the method to follow it. Giving them descriptive names like `FadeIn` and `FadeOutToMainMenu` puts that purpose at the call sites.

This is a pure rename. Both coroutines are started with direct method references, not by string name, so I only need to update the two StartCoroutine calls, the declarations, and the comment about `done`. The loops, timings and the `done` guard stay as they are. I should still search the project for any string-based StartCoroutine or other references to these names. A quick play-through is enough to check that the fade-in and the fade-out to the main menu still happen.